AppShell no longer builds because it still imports an authentication namespace that the project has dropped. Its user checks depend on role lists from there: who is an admin, who is a team lead, who may use overstock, and which pages count as order pages. Those checks must keep giving the same answers so navigation and permissions behave as before.

AppShell imports PortalApp.Authentication, and the "User Checks" section probably reads its admin, team-lead and overstock id lists, plus the order page names, from there. Other files are dropping imports of namespaces that no longer resolve (PortalApp.Data, Authentication, PortalApp.Repositories, PortalApp.Enums), so the same cleanup has to reach AppShell. I could rebuild a small authentication class just to hold these values, but nothing else needs it. Keeping the lists next to the checks that use them is simpler. The values are fixed and the same for every shell, so static fields are enough, typed as IReadOnlyList<string> so callers cannot change them.

One id can be in more than one list. USRAAA002, for example, is both a team lead and an overstock user. The checks must test each list separately and never treat the roles as mutually exclusive. The entries in the order page list have to match the registered page or route names exactly, and I still need to confirm that. I also need to check that no other file still references the old authentication lists. Tests should confirm that an id in two lists passes both checks, that an unknown id passes none, and that each name in the order page list resolves to a real page.